The receive routine reads a 4-byte length prefix and immediately allocates a buffer of that size. A negative or huge prefix either throws or reserves memory the peer never backs with data. Memory use should follow the bytes actually received, and a negative length should be rejected.

Right now the method reads the 4-byte prefix into datasize, turns it into size with BitConverter.ToInt32, and allocates new byte[size] right away. A negative size makes that allocation throw. A large positive one reserves the whole buffer before any payload arrives, so a peer can make us commit a lot of memory with four bytes and then go quiet. The receive loop itself is fine: it tracks total and dataleft, and it nulls data when Receive returns 0.

I'll return null for a negative size, the same result the loop already gives on a closed connection. Callers probably already handle null, but that needs a check. For positive sizes I start with Math.Min(size, 65536). Each time total fills the buffer, I double it with Array.Resize, capped at size. I do the doubling in long so 2 × data.Length can't overflow. Each Receive asks for no more than the space left in the buffer. Doubling keeps the copying amortized, unlike growing by a fixed chunk. A size of zero still returns an empty array. Tests should cover a negative prefix (null), zero, exactly 65536, a payload that arrives in pieces well past 65536 and comes back intact, and a large prefix followed by a close (null, with the buffer never growing past the larger of 65536 and twice what arrived).